Color templates misbehave on small tables. Interpolating a stretched template into as many classes as it has colors (or more) ends on red, not on the template's last color. A zones template asked for a number past its table can fail instead of returning a color. Both should give a sensible color from the table.

In InterpolateColors, the last class gets the table's last color only when numOfClass is below m_colorTable.Count. Otherwise it is hard-coded to Color.Red, so a three-color stretched template interpolated into three classes ends on red, not blue. I want the last class to always take the last table entry, which is what the first branch already does. Keeping the now-identical branches is harmless, and the comment should say the last class always takes the last color.

For zones, GetColor wraps larger values with 15 + (index - 16) % 14, which assumes a table long enough to reach index 15. With three entries that index is probably out of range, so the lookup would fail. Rather than change the wrap for big tables, I'll check the computed index afterwards. If it is negative or at least Count, I'll fall back to ((int)value - 1) % Count. Tests should check that colors[2] equals the last color for the three-class case and that GetColor(5) gives RedGreenBlue[1].